Some local variable names in this file tell a reader nothing. In the worksharing check, the result of WorksharingUtils.GetCheckoutStatus is held in a variable called `test`. In ConvertToIFCGuid, the six numeric groups built from the GUID bytes live in an array called `cx`. The code works, but both names make a careful routine harder to follow and review. These locals should get names that say what they hold. Behaviour must stay exactly the same, because the IFC GUID strings this routine produces have to stay stable.

In the checkout check, the code asks WorksharingUtils.GetCheckoutStatus for the element's status and writes the owner name into `message` through the out parameter. It compares the result with CheckoutStatus.OwnedByOtherUser. When they match, it appends " needs to Save to central" and returns false. The variable is called `test`, which suggests a boolean or a throwaway value rather than a status. I'll call it `checkoutStatus`, so the condition reads like the rule it enforces.

ConvertToIFCGuid turns the GUID into 16 bytes. It packs them into six ulongs: one leading byte, then five 3-byte groups. Each group is then written out as base-64 digits from s_ConversionTable_2X, filled from the right into a 22-character buffer. The array is named `cx`, which gives no hint of its role. The comments already call these values "groups", so `groups` matches the existing description. It is also a better fit than something like `num`, because the array holds packed byte groups, not single numbers. The worked example in the digit-writing comment names the array, so it has to change too, to "groups[0] = 255 = 3×64 + 63 gives "3$"". Otherwise it would point at a name that no longer exists. Other files in the project are getting the same kind of cleanup, but each file's own names are its own concern.

This is only a rename. Every index read and write has to move together: the six assignments, the `% 64` lookup and the `/= 64` step inside the loop. The byte order must stay exactly as it is, including the reversed reads of bytes 3..0, 5..4 and 7..6, and the odd-looking placement of byte 7 in the second group. One missed reference would not compile, so the compiler catches a half-done rename. A swapped index would compile and still change the output, so I need to re-read those lines against the originals.

A test should pin down ConvertToIFCGuid's output for a few fixed GUIDs: an all-zero GUID, one with 0xFF in byte 3 (which should start with "3$"), and a few arbitrary values. It should check that the strings come out identical before and after the rename. The checkout path behaves the same, but a test that fakes OwnedByOtherUser and checks the appended message and the false return would be worth having if the test setup can mock a document.